The task list shows the constraint and duration-unit columns wrong. The bindable task data only carries short codes such as "MSO" and "CD", so the columns cannot show readable descriptions. Tasks that have subtasks should show no constraint, matching how the domain task treats them.

BindableProjectTaskData currently exposes ConstraintType and DurationUnit only as raw short-code strings. The task list's constraint column uses a combo that looks up its entry in the static int-keyed list (PrimeEnums.IntValues for StaticTypes.ConstraintType), so it needs an integer value. The duration unit needs a display string. Nothing supplies either. I add two read-only properties instead of changing the existing string fields, because other code probably reads those fields directly. ConstraintValue maps the code through ConstraintTypeConverter.FromShortCode. If ChildCount is above zero, it returns ConstraintType.None instead, which mirrors the entity ProjectTask's rule that summary tasks carry no constraint. DurationUnitValue goes through DurationFormatConverter.ParseType and then GetDurationUnitDescription.

I am not sure how ParseType handles a null or unknown DurationUnit; that still needs a look. The grid columns then have to bind to the new properties. The test should pin down three things: "MSO" maps to "Muss starten am", a parent with that same code maps to "Keine", and "CD" maps to "KalenderTag(e)".